The foundation rebar code in FndRebar does not compile. The two Rot helpers, which rotate a WStrip and a WSpan by an angle, are rejected by the C# compiler at the line that rotates both endpoints, so the project cannot build. The build should succeed again, and rotated strips and spans must come out exactly as before.

Both Rot overloads declare the two rotated endpoints on one line with `var`, written as `var p = RotP(...), q = RotP(...)`. C# does not allow an implicitly typed declaration with more than one declarator, so this is a compile error. The behaviour itself is fine. Each overload calls RotP on (X1, Y1) and on (X2, Y2), reads the results by index, and copies every other field through unchanged. RotP therefore probably returns a double[].

The smallest fix is to name the type explicitly as double[] and keep the single declaration. Splitting it into two separate `var` statements would also work. The explicit type keeps the code closest to what is there now and changes no logic. I still need to check the rest of the project for the same multi-declarator `var` pattern. A test should confirm that the project builds. It should also confirm that rotating a strip or a span gives the same rotated endpoints as before, with Name, Layer, the widths, the segment fields and the span reinforcement values all carried over unchanged.